Some timeline tests fail whenever the site under test does not run at one particular hard-coded local address. They expect the generated short links in posts, on the default page and in the stored last-position text, to begin with that fixed origin. The tests should expect whatever site they are actually pointed at, so they pass in any environment where the suite is configured to run.

Right now the home-page test and the posting test build their expected strings from a literal localhost origin on port 8080, followed by "/l.aspx?g=" and, in the posting case, the new Link ID. The Browser helper, though, takes its target from Browser.Site, which reads the SITE environment variable and otherwise falls back to a loopback address on a different port. So the app is being exercised at one origin while the assertions expect another. Because the server probably writes its own origin into the link it appends to a post, these checks only pass by coincidence with a single setup. I'm also changing that fallback port in Browser to 18081.

The fix is to build every expected link prefix from Browser.Site instead of the literal. I won't swap in a different constant, since that would just move the same mismatch somewhere else. Both places in the posting test need this: the HTML check, where the quote appears as &quot;, and the parameter for the LastPosition query, where it is a raw quote. The georss token regex also has a hard-coded host, but it is a different, example-style domain, so I'm leaving it alone. The tests should pin down that the link prefix matches the configured site exactly, followed by the Link ID.